When reading periods, a company that can't be matched makes Inlezen fail with an unclear error about BedrijfsnaamDB. An unsupported number of periods silently yields DateTime.MinValue as the start date. The user should get clear, actionable errors instead of wrong dates or confusing failures.

The AdministratieID property returns null when no entry in administraties matches both the display name in Administratie and the current Database. The comment on it says Inlezen then fails on BedrijfsnaamDB, which tells the user nothing. The list may simply be stale, so before the period query I call GetAdministraties once more when the ID is null. If it is still null, I throw "Selecteer eerst een administratie". I update the property's comment to match. I still need to check that GetAdministraties refills the same administraties collection the property reads.

In the period calculation, the default branch of the switch on the period count sets van to DateTime.MinValue. That date then flows on as if it were valid. I replace it with a DBException tagged "Bepalen_Periode" that reports the unsupported count from KlantRelatie.AantalPeriodes.Key, the period and the year.

Tests should cover three cases: a missing administratie that appears after the reload, one that stays missing and throws, and an unsupported period count that throws instead of returning MinValue.